Comparing the card's front and back recognition character sets against the Arabic charset requires an explicit cast to WRECOG_CharSet today, because those properties are not typed as that enum. They should carry the enum type directly, so comparisons read cleanly and stay type-checked.

The flow-direction logic checks whether the temp card's FrontRecogCharSet (when the field is on CS_FRONT) or BackRecogCharSet (when on CS_BACK) equals PP_CHARSET_ARABIC, and returns RightToLeft if so. Today each check first casts the property to WRECOG_CharSet, which implies the properties are exposed as a plain numeric type. That lets any integer slip into them and forces every caller to repeat the cast. I want the card model to declare both properties as WRECOG_CharSet so the comparison needs no cast.

Here I only drop the casts; the logic and the side conditions stay the same. The real work is in the card class, whose property types have to change. Then other places that assign or read these values, probably serialization, settings UI and any interop that passes them on as integers, still need a look, since they may now need casts in the other direction. A test should confirm that an Arabic front or back charset still gives RightToLeft for a field on the matching side.